The bank page still plays its close sound and looks up its notice and validation texts through the old sound and localization calls. Other screens such as settings, registration and the vertical bank page are moving to one shared way of playing common sound effects and fetching general UI text by ID. Left alone, this page has to keep the old entry points alive, and its close sound and strings may drift from the rest of the lobby. The bank page should play the same common close sound and read the same shared text IDs as the other screens, with no change in behaviour.

Right now `UIBankGartaroPage` uses two legacy paths. In `OnCloseBtnClick` it calls `SoundManager.GetInstance().PlayMp3(SoundManager.SOUND_MP3_SYSTEM_HIDE_UI)`. Everywhere it needs text it calls `LocManager.GetInstance().getLocalString(LocManager.KEY_...)`. That covers the withdraw-success notice, the notice title in the message box and in `ShowNotice`, and the three withdraw validation messages. Those messages are the empty-amount one, the not-a-number one, and the "amount > balance" one.

The other screens are moving to a single API. Sound effects go through `Play_SE` with a `CommonSound` or `enSound` value, and text goes through `LocManager.GetText` with a `GeneralTextId` key. The vertical subclass `UIBankGartaroPageForVertical` is being moved to `GetText(GeneralTextId.KEY_NOTICE_TITLE)` and the same withdraw keys. If its base class stays on `getLocalString`, the two layouts of the same bank screen would read text from different sources. That is the real cause of the work: the old calls are being retired, and this file is one of the callers still holding them.

I'm making a direct one-to-one swap. The alternative is a small shim that keeps `getLocalString` and forwards it to the new call. That would leave two entry points to the same data, which is what this migration is meant to end. The key names stay the same: `KEY_NOTICE_TITLE`, `KEY_BANK_DOING_WITHDRAW_OK`, `KEY_BANK_WITHDRAW_WITHDRAWAMOUNT`, `KEY_CHECK_STRING_NOT_NULL`, `KEY_CHECK_STRING_MUST_NUMBER` and `KEY_BANK_WITHDRAW_BALANCE`. So the mapping is mechanical, but I still need to confirm that each one exists in `GeneralTextId` and resolves to the same translated string as before.

For sound, the close button uses `CommonSound.CLOSE`, the same value the settings and register pages use for their close actions. I should check that it maps to the same clip as the old system-hide-UI mp3, or at least to the clip intended for closing popups. The rest of `OnCloseBtnClick` keeps the same order: sound first, then `CloseUI(EUIID.UIBankPage)`, then `HideLobbyAnimation`.

Some behaviour must stay exactly as it is. The validation order does not change: empty amount first, then a negative parse result, then the balance comparison. The string building does not change either, including the literal " > " between the two labels. The balance check still reads `mQueryWithdrawCache.body.balance`, and it throws if no withdraw reply has arrived yet. That risk is not something I'm addressing here, but it is worth keeping in mind. After a successful withdraw, the page still calls `SwitchPage` on tab index 1 to refresh its data. Beyond this file, any other callers of `getLocalString`, `PlayMp3` or the `LocManager.KEY_*` constants need a look before the old members are removed.

A test should cover each path. Trigger the success path and confirm the notice and title text equal what the shared IDs give. Enter an empty amount, a non-numeric amount and an amount above the balance, and check that each produces the label-plus-suffix message in the current language. Switch languages and confirm the strings follow. Press close and check that the common close effect plays, the bank UI closes and the lobby animation hides.